The in-game screen tests do not yet cover the crew stations' screens beyond checking that they set themselves up. We want play-like tests in which a simulated player points the mouse at a screen's captions and switches and clicks them. The tests should cover running a warp program from the scientist's computer, the pilot's thrust mode and sector toggles, the captain's status readout and alert level, and the auxiliary reactor's power switches. They should also send a virus at a detected enemy ship. This matters because these screens are how players operate the ship, and regressions there currently go unnoticed.

Right now the Explore test only starts a crew, runs 200 frames, and prints each screen in Ship.MyScreenBase.AllScreens with whether its UI is set up, plus the exception count. That tells me the screens exist. It does not tell me a click on them does anything. The existing helpers already do most of the work. On maps a rect on a panel to a point on the screen's 512-unit surface, Point aims at it, and Click presses and releases. So what's missing is scenarios, not machinery.

Many things on these screens are plain UILabels, not named buttons: the computer's "Programs" tab, a program's short-name icon, the aux reactor's ON/OFF switches. Clicking by name does not reach them. I need a way to aim at a label. On with x of 0 gives the widget's left edge at its vertical middle-ish reference. A caption's pivot is its middle, so I shift by half the rect height to land where the widget stands. From there, Press points and clicks at a widget, and ClickCaption waits until a label with the text exists, then presses it. Captions lists the visible label texts, so assertions can read what the screen shows, the way a player would.

Matching by text alone breaks for the aux reactor, because every line has its own "ON" and "OFF". I take the local y of the "Oxygen Generation" label and pick the switch whose y is within 1 unit of it. I assert aux system 1 is active first, so OFF then ON actually toggles something. For the pilot's sectors toggle, I read ShowSectorsPilot first and click whichever of Sectors_Enabled or Sectors_Disabled flips it, since the start state may differ. On the captain's screen I compare rounded system health and the "current / max" hull string, then check that RedAlertBtn sets AlertLevel to 2. The warp program test takes the Thrust Booster from the ship's program slots, executes it, and waits for ThrustOutputMax to rise. It also asserts the program level stays 0, which probably reflects the starting program's level rather than a change.

The virus scenario is the hard one. It needs a virus to buy, an enemy drone nearby, and the ship's sensors detecting it. I repurpose Explore to seed the random galaxy with 1 and dump the current sector's neighbours, their factions, and their ships. From that I pick a seed whose colonial hub sells "Phalanx [VIRUS]". Buying goes through the hailed shop. Equipping goes through the tab menu's ship page, which needs a small PressTab helper for the Tab key. Then the ship warps to an in-range faction-2 neighbour holding an E_WDDRONE1. I wait past the eight-second warp clock with a real sleep because it runs on the server's clock, not on frames.

This test is still being worked out, so I leave DBG prints of hostility, faction, detection and the send queue in place. They are there to diagnose whether the virus gets queued. I'll strip them once the assertion holds.

What the tests should pin down are observable effects. FlightThrustMode goes from 0 to 1. ShowSectorsPilot flips. AlertLevel becomes 2. IsAuxSystemActive(1) follows the switches. Thrust rises after execution. The VirusSendQueue gains an attempt keyed by the drone's ShipID. Every wait on a condition goes through Until with a description, so a hang reports which step never happened.